The `Encrypt` helper uses cryptic one- and two-letter locals (`b`, `sb`). `sb` reads like a StringBuilder even though one is already in use, so the code is hard to follow. The same single-letter style (`p`) appears elsewhere in the mobile helpers. Give these locals descriptive names without changing any output.

`Encrypt` hashes the UTF-8 bytes of the input with MD5 into `b`. It block-copies them into a signed array `sb`, then appends each element as lowercase hex, left-padded to two digits, before the `len == 16` branch. The logic is fine, but `sb` is the usual abbreviation for a StringBuilder, and here it sits next to the real one, `sBuilder`. I'll rename `b` to `hash` and `sb` to `signedHash` so the name says it is the signed copy of the hash. I'm keeping the sbyte step and the formatting call exactly as they are: the goal is readability, not altering the hex produced.

The same cleanup applies to other helpers in this namespace. The `p` for package info in `OnCreate` becomes `packageInfo`, and the `p` for layout params in `MeasureView` becomes `layoutParams`. None of these renames should change behaviour. A regression test should fix the `Encrypt` output for a few known inputs, covering both `len` 16 and other lengths, and assert the strings are unchanged.